The method in LightningChart that draws a single map region (its fill or highlight, then its border lines) has an opaque name, amxwk. That name tells a reader nothing. The method is reached from the map-layer drawing loop and from the mouse-over highlight path, and the doc comments refer to it by that meaningless name too. Anyone reading or debugging map rendering has to open the method to learn what it does. It should get a descriptive name that states its purpose. Drawing behaviour must not change in any way.

Right now DrawMapLayers walks the layers in priority order. When a layer's first item is a Region, it calls amxwk once per item with drawHighlight false and then continues, so those items never reach the line path. The mouse-over highlight code in another file also calls amxwk, passing the mouse-over layer and item, fill false, map.m_bLayerLineVisible, and drawHighlight true. The method's own summary already says what it does: it draws one region, fill or highlight first, then border lines. Only the name is unclear. I'm choosing DrawMapRegion because it matches the summary and sits next to DrawMapLayers. It also separates region drawing from the line-object path that other layers use.

This is a pure rename. The parameters (map, layer, fillVisible, showLine, drawHighlight, region) stay exactly as they are, and so does the body. Both call sites keep their arguments. I'm not touching the other unclear names in the body, such as map.andth. The comment there explains its role well enough, and renaming it would widen the change into fields used elsewhere. Since the method is private, the callers I know of are the layer loop and the highlight path in the other partial-class file. I still need to search the project for any remaining reference to amxwk, including reflection or string use, before I call it done.

The doc comment on DrawMapLayers and the inline comment about region layers both mention amxwk, so they need updating to the new name. Behaviour should be identical, so a test only needs to show that output hasn't changed. One case is a map with a region layer drawn both with and without fill. The other is the mouse-over highlight on a region. Both should produce the same visuals as before, and the build must succeed with no dangling references.